After clearing an uploaded backup file or cancelling the browse dialog, the restore screen rebuilds its backup list from the cached backups, and this rebuild can corrupt or empty that cache. Errors while browsing for a file are silently swallowed, which can leave the spinner running. Both should behave predictably.

Today both ExecuteClearUploadedFileCommand and the cancel branch of BrowseFileDialog call LoadModel with _backupsInfoList itself. LoadModel probably keeps or alters the list it is given, for example by clearing or reusing it while it rebuilds the selection. If so, the cached list and the displayed list become the same object, and a later rebuild works from an altered or emptied cache. Handing LoadModel a fresh copy with ToList breaks that link and leaves the cache untouched. The null-conditional keeps the null case the same as now. I still need to check whether LoadModel accepts a null argument.

The catch in BrowseFileDialog is empty, so any failure, such as reading the chosen file, disappears and can leave ShowSpinner true. I reset ShowSpinner and show ex.Message in an AlertVm through _confirmationDialogVm, with IsCancelVisible false, using the dialog path the view model probably uses elsewhere. Tests should cover two things: clearing twice in a row still shows every cached backup, and a thrown exception produces the alert with the spinner off.